The force-reference type dropdown in the force value control lists some selections twice. That happens because the device-selection enum gives more than one name to the same value. Each selection should appear once in the dropdown, so users do not see confusing duplicate entries.

On load, Ctr_ForceValue walks [Enum].GetValues over ClsHwCom.en_CMD_DEVICE_SELECTION and adds each item to Cbx_ForceReftype. GetValues returns one entry per enum member, not one per distinct value. Where the enum gives two names to one value, the combo box gets that value twice, and both entries probably display under the same name. I want to collapse those duplicates where the list is built. I cast the array to the enum type and apply Distinct, which keeps the first occurrence in order, so Cbx_ForceReftype.SelectedIndex = 0 still lands on the same first item.

I could instead iterate GetNames. That would still list every alias, and those names would need parsing back, so de-duplicating by value is simpler. Removing the alias from the enum might break other code that uses those names, which still needs a look. The test should check that the combo's item count equals its distinct item count.